Command access-right declarations use a mix of AccessKind values, such as WriteAttributes, Update, Change, Modify and EntityWrite, for what is really the same "may modify this element" check. The package edit command and similar commands should all require one consistent write right, so that permissions behave predictably and can be reasoned about.

PackageCommandsEditPackageCommand currently declares CommandRequiredAccessRight(AccessKind.WriteAttributes). Across the components, commands that modify an element ask for many different kinds: Update, Change, Modify, WriteMember, EntityWrite, Involve, UpdateAccess, Exec. These are probably overlapping or legacy names, and having so many makes the required permission for a given command hard to predict. I'll switch this command to AccessKind.Write. The package diagram edit command and the merge and import link edit commands get the same change. Other components follow too. PackageDialogSaveCommand's combined mask becomes (Create | Write) & ~Read.

I'm not adding an alias or mapping layer for the old names. That would keep the inconsistency alive. Whether the old enum members should be removed, and whether the framework's access evaluation and role or right definitions must be updated, still needs a look. Those could be dangling references, or roles granting only the old kinds. A test should check that a user with Write can run the edit command and that a user without Write cannot.